The record picker form reaches the session object through two accessors whose names say nothing about what they do. One returns the run options, whose mode value decides whether the form works with interlocking hardware or with instructions. The other shows a confirmation message before a record is deleted. Anyone reading the form has to look these up elsewhere to follow it. Those accessors are getting descriptive names, and the picker form must keep compiling and behave exactly as it does now. The label text, the mode gating of add, edit and delete, and the delete confirmation all stay the same.

Right now the form calls presenter.yb().alm().amd() in five places. Two are in the label1 format arguments: one picks the "interlocking " prefix and the other picks "hardware" or "instructions". The other two gate the ExportDefinition calls in the add/edit path and in the load/edit path. RemoveRecord also uses that check, and before it runs it calls presenter.yb().mx(...) with the "deleteInterlock"/"deleteInterlockNote" keys, YesNo buttons and the Exclamation icon. It returns early unless the answer is DialogResult.Yes. The logic is fine. The problem is that alm and mx are opaque names on the session type that yb() returns. That type is UpdateManager, according to the presenter.

I am renaming alm to GetRunOptions and mx to ShowMessage on that type, then updating every caller. I could add new names and keep the old ones as forwarding members, but that leaves two names for one thing. Rather than that, I will rename outright and let the compiler find any remaining callers in other files. Those other files still need a look and need updating with this change. I am not touching amd() or yb() here. Their meaning is still unclear, and widening the rename would make the change harder to review. The cast to int and the comparison with 0 stay exactly as they are, so the mode semantics do not move.

Nothing behavioral should change, so a test should pin the existing behavior. When the mode value is 0, the label reads "interlocking " with "hardware". Otherwise it reads "instructions" with no prefix. ExportDefinition is only created in mode 0, so add and edit do nothing in any other mode. Delete still asks for confirmation with the same message keys, buttons and icon. Delete also does nothing unless the user answers Yes, and in that case the wait cursor is never set.